When a dated other-transfers web-banking file is converted to the IBAN file and then to pain.001, its transfer date is lost. The payments go out with today's date and no message to the beneficiary. The pain.001 output should carry the file's chosen execution date, so that scheduled transfers run on the intended day.

In the IBAN file's pain.001 export, the loop over AWBIBAN_01 records calls ToPain001PaymentInformation with the purpose code, debit IBAN, credit IBAN and remittance info. Nothing in that call says when the payment should run, so every payment group is presumably built for today. Because the header now records TransferDate when its second field parses as a date, I can pass the header's RequestedExecutionDate() into each payment group. It returns yyyy-MM-dd, or Nothing for an undated file. I take the date from the header rather than storing it on each record because it belongs to the whole file.

This needs more than the one call. The AWB-to-IBAN conversion must copy TransferDate and RemittanceInfo across. RemittanceInfo, and its 140-character check, move up to AWB_01. CreatePain001PaymentInformation probably needs a look so that it handles a Nothing date. A test should check that a dated file yields that date in the pain.001 output, and that an undated file does not.